Assigning song dates breaks against the reworked shared singer data, where `ModuleBase.UdbBase.SingerData.Name` is now read directly by singer ID. Those lookups need to follow that access so the module builds again. The singer text, one name or two joined by "&", should read as before.

Today the routine resolves `DataSingerID1` and `DataSingerID2`, setting the second to -1 in some cases. When the first ID is greater than -1, it takes the name through `ModuleBase.UdbBase.SingerData.Name.Item(...)`. If the second ID is also greater than -1, it appends "&" and the second name. The shared data layer is being reorganised. Group/party data is being moved under `UdbBase`, and grid and column members are being renamed. The singer name access is probably now exposed as something indexed directly by ID, so the `.Item` call no longer matches it. I need to check how `Name` is declared now before settling on the form.

The smallest fix is to index `Name` directly and leave the conditions alone. That keeps the rules: nothing when the first ID is -1, and the second name only when the first exists. Other callers that still use `SingerData.Name.Item` need the same update, so I should search for them. A test should cover one singer, two singers joined by "&", and a first ID of -1. For a first ID of -1 it should check that this code sets no name.